The Las Vegas casino flow still depends on APIs that are going away. The second casino opens a Las Vegas-only slot machine dialog. The "not implemented yet" confirmation passes a city argument. The game screen is constructed through the old all-arguments constructor. A win records progress with the old per-day completion counter. Both return-to-map paths still use the async map factory with a task result. Please move this flow onto the current shared slot machine, game screen, level-attempt statistics and map loading APIs. Player-visible behaviour should stay the same: same screens, same analytics events, same reward handoff to the Las Vegas map.

Today the kind-of-boss dialog factory switches on `kbIndex`. Case 0 builds the updated casino dialog and hands out `getLevelInfo`. Case 1 builds `LasVegasSlotMachineNew`. Every other index shows a `Confirmation` whose localized text is built with `StringExtensions.Localize` and which passes `City.LasVegas` as a trailing argument. Starting a level constructs `Match.ScreensAndDialogs.GameScreen.GameScreen` with a long list of positional arguments, mostly nulls, falses and -1s, plus an explicit board pulled from `LVKB00.Model.GetBoard`. On a win the code fires the Kontagent "end" event and calls `The.Progress.IncreaseLevelsCompletedInLastDay()`. Both crossfade coroutines create a `TaskResult<Map>` and yield on `Map.CreateAsync`, and the reward path then casts `task.Value` to `LasVegas`.

The need is that these entry points are being replaced project-wide, and this file has to follow. The slot machine becomes the shared `SlotMachine`, which takes the city. `Confirmation` no longer takes a city. The game screen is now `GameScreenImplementation`, which takes the set of boards from the level info instead of one board plus the many trailing options. Daily progress now lives under `LevelAttemptsStatistics`. Map creation is split into `Create`, `StartLoading` and `WaitTillLoaded`.

For the game screen I pass `getLevelInfo().GetAllBoards()` and stop fetching the board for the current level index by hand. That drops one of the repeated `GetCurrentLevelIndex` reads, but the title still reads the index, and the existing comment about the model not moving between start and finish still holds. The trailing defaults in the old call (-1, -1, several nulls and falses) should match the new constructor's defaults. That needs a check against `GameScreenImplementation`, because a silent default change would alter how the board is set up. I keep assigning `LevelComplete` through the `GameScreen.LevelCompleteHandler` delegate type, so the implementation probably still derives from `GameScreen`. The compile will confirm that.

For progress, the win branch calls `IncreaseLevelsAttemptsToday(true)`. The `true` flags a successful attempt, which keeps the old meaning of counting a completed level. The lost branch and the finish that is neither won nor lost stay as they are; I'm not adding attempt recording there in this change.

For the map, I call `Map.Create(City.LasVegas, null, -2, -1, -1, false)`, then `StartLoading()`, then yield `WaitTillLoaded()`. The old boolean trailing flag disappears. The cast to `LasVegas` still relies on the factory producing the Las Vegas subclass for this city, so I update the summary to name `Create`. If the cast yields null, `ShowAfterKB` throws as before. The cancel-replay path closes the game screen directly rather than through `CloseGameScreenSafe`, and I leave that difference alone.

Tests should pin down several things. Case 1 opens the shared slot machine configured for Las Vegas, and cancelling it invokes `onCancel`. An unknown index shows the localized "not implemented" text with the casino name. A won level increments today's successful attempts exactly once and still fires the "won" event. After a win, the Las Vegas map is fully loaded before `ShowAfterKB` receives the reward and `kbIdx`.